When a 3D chart is written to chart XML with a rotation of 15 or an elevation of 20, the view3D element leaves out c:rotY or c:rotX. Readers following ECMA-376 take a missing value as 0, so the chart comes back with a different angle. Both values should always be written.

Right now, in ChartXmlConverter, the view3D conversion sets rotY only when rotation != 15 and rotX only when elevation != 20. That treats those numbers as defaults that go without saying. Our own reader seems to take a missing c:rotX as 15 and c:rotY as 20, but ECMA-376 gives 0 for both. A file we write can therefore lose its angles in other consumers. The pairing in our code is also odd: it compares rotY to 15 and rotX to 20, while the reader's defaults go the other way round. That looks like a mismatch of its own. Writing both elements every time removes any dependence on defaults, and it is simpler than trying to fix the conditions. Both are short, valid elements. The depthPercent range check stays as it is.

A test should feed in anRot 15, anElev 20 and RightAngle true, then assert that rotY.val is 15 and rotX.val is 20. Those are exactly the values that used to be dropped.